The rune tab of the equipment reinforce screen and the rune compose screen it opens have no end-to-end coverage through the real game start. Opening a rune slot, dragging a rune into a slot and pulling it out, merging four runes into the next rank, composing five runes, and the client refusing to open a slot when silver or stones are short could all break without any test failing. I want tests that drive these flows against a level 40 account. They should check the screen after each server reply and check which opcodes the client sent.

The existing EquipmentTests class runs against a StartedGame fixture and already has an orderer, EquipmentTests+InWrittenOrder, plus a helper that counts things in text. None of it reaches the rune tab. The rune tab only opens at level 40, so the ordinary started account probably can't get there. I need a separate fixture that logs in as an account set up for it. I'll call it the smith: a level 40 character whose sword has two rune slots, one holding a might rune, and whose bag holds might and wit runes. That data lives in world/equipment.json. The SmithGame constructor passes "smith" for both name and password and waits up to 60 for MainScreen, the same way the other fixture starts.

The tests share one sword and one bag, so each job changes state the next one depends on. Opening a slot changes the silver and stones counts, and dragging the wit rune in and out moves it around. I'll reuse the written-order orderer instead of trying to make each test reset the world. Resetting would mean a server-side hook I don't want to add for tests. Each test calls Home in the constructor and then OpenRunes, which walks the menu to the reinforce screen, clicks the rune tab, and waits for the first slot box to show a rune. I'd rather click the path by control names and coordinates than jump there directly, because the point is to exercise the real UI.

Most flows assert three things. The confirmation message comes up, and Yes answers it with a click on the box's yes button. The screen then shows what the reply says. The log shows the opcode that was sent. Opening a slot checks that ui_kong_weikai turns into ui_kong_yikai, that silver reads 980000 and stones read 15, and that 0x038a was sent. The drag test moves rune52 from the bag to the second slot and checks 0x0388. Pulling it back out costs 5 stones, leaving 10, and sends 0x0389. Rapid up checks that the slot rune goes from rune51 to rune53, that the bag count drops by four, and that 0x038c was sent. I read the count with a small Number helper that parses the digits after a label prefix, so the test doesn't depend on the exact starting stock.

The compose test adds five rank 1 might runes. It checks that the count field reads 5 and that the odds read 100% and 25%: fifty points buys a rank 2 rune at forty, with a chance at a second one. It then confirms and expects "rank 2 might rune" with "+1", and opcode 0x038b. After that it closes the result with the confirm button so the next test starts from a clean screen.

The refusal case matters most. The fourth slot costs 2000000 silver, which the smith can't pay. The client should show "Not enough silver or stones." and send nothing. Checking only that the message appears wouldn't prove that. So I count the 0x038a lines in the log before the click and again after the message, and assert the two counts are equal. This has to come after the successful open in the order, which is another reason to keep the written order. The Count helper only looks at lines that start with the given text, so other log lines can't inflate it.

Edge cases are mostly about timing. The waits use the longer timeouts where the screen loads, and the clicks that fire a message box wait for its text before answering. Most assertions match whole control descriptions with position and size, so a wrong slot or a moved control fails loudly. The trade-off is that layout changes will need these strings updated.